The gift package tests still open tabs and list cells through the shop helper's own tap, which picks the nth of several same-named objects by a zero-based index. The other suites choose among duplicates through the shared player tap, which counts from one and orders candidates its own way. Two tap paths with two ways of counting make tests hard to read and hard to compare, and a test can quietly hit the wrong tab. The gift tests should select their tabs and cells the same way as the rest of the suite, and still reach the same screens.

Right now the gift tests pick duplicates through ShopHome.Tap(name, nth). That helper walks AllActive(name), keeps the objects whose Handlers are non-empty, skips nth of them and calls the click handlers of the next one. So "Button", 3 is the fourth tab in the activity panel's list, and "Button(Clone)", 1 is the second tier cell. The shared Player.Tap does the same job elsewhere with an ordinal that starts at one. Having both means a reader has to remember which helper counts from zero, and the shop header comment has to explain why the shop suite has its own variant.

My plan is to move every duplicate pick in these tests onto Player.Tap and add one to each index. The growth fund tab becomes 4, the month cards 6, the new players' top-up 2 and the deposit rewards 3. The two tier-cell taps on "Button(Clone)" become 2. Single-target taps like "Iap_Btn", "Btn_On" and "Return_Btn" stay on ShopHome.Tap, since they have no ambiguity. Once nothing in the shop suite passes an index, I can drop the nth parameter from ShopHome.Tap so it only takes the first active object with a click handler. I also need to reword its comment and the ShopTest header comment so they describe that. Another option is to keep ShopHome.Tap's index and make the other suites use it. But Player.Tap is already what the rest of the project reaches for, so keeping a second counting scheme alive is the wrong direction.

The risky part is the order of the candidates, not the counting. "Add one" is only correct if Player.Tap lists the same objects in the same order as AllActive filtered by Handlers. The Vip tests show that this does not always hold. There, the global bar's energy button was the second "EnergyAdd_Btn" for the shop helper, but the player's tap takes it as the first. The role growth tests also note that the screen lists the later skill cell first. So for each gift tab and tier cell I have to confirm that the plain one-based shift still lands on the intended object. It probably does for a simple vertical tab list and cloned tier cells, but I should check it rather than assume it. Objects without a click handler could also shift the numbering if the player's tap counts them differently, and that needs checking too.

Beyond this file, the IAP store list, the Vip energy loop and any other shop test that passed an index must move at the same time. Otherwise removing the parameter breaks the build. The backpack, role growth and battle suites move their own hand-rolled picks onto the same call, which keeps the convention uniform.

The existing assertions are what catch a wrong pick. Each one checks that the expected view appears right after the tab tap: the growth fund banner, the month card titles Bronze, Silver and Gold, the NewIAP_UIView, and the DepositMain_UIView with its four tab labels. After the tier-cell taps, the NumText values "2300" and "10" and the TextValue "10000" confirm that the second cell was the one opened. If any of these fail, the ordinal is wrong, not the game.